The enum-like singleton constants on MsgBoxIcon, and on similar immutable variant types, are declared but never initialized, so they are null at runtime. Code that uses the QUESTION, INFORMATION, ERROR or WARNING icons gets null and breaks. Each constant needs to hold its real variant instance.

MsgBoxIcon declares CONST_QUESTION, CONST_INFORMATION, CONST_ERROR and CONST_WARNING as private static readonly fields with no initializer. They default to null. Anything that hands them out probably passes null along, and equality or hashing on them probably fails. The doc comment fixes the encoding: 0 means QUESTION, 1 INFORMATION, 2 ERROR and 3 WARNING. So each field should be built from its matching variant number.

I'll use inline field initializers such as new MsgBoxIcon(0) instead of adding a static constructor. That is the smallest fix, and it matches the same treatment I'm giving RowsetWithPlanNodeResult, BarcodeType, DataErrorInfo and DataType. I still need to check whether anything assigned these fields elsewhere, for example a static constructor, since readonly fields can only be set there. I also need to check that the private int constructor exists for each type.

A test should confirm that each constant is non-null, carries the variant from the doc comment, and is the same instance every time it is accessed.